The console's backend address is hardcoded separately at each call site that manages access clients: listing clients, disabling the console, and removing a server. Some other parts of the app use different addresses for the same backend. Nobody can point the console at a different backend, such as a staging or self-hosted one, without rebuilding. I want every backend request in this file to use the one server endpoint the application is configured with. The account-level disable, client listing and server removal should then follow the same setting as the rest of the app.

In this file, four calls pass their own literal backend URL to the request helpers. These are the two AccessClientGetClients_v1Async calls, AccessClientDisable_v1Async and AccessClientDisableClient_v1Async. The Constants class already holds a ServerEndpoint, and that value is about to become readable from App.config appSettings, with the current address as the fallback. These four literals would skip that setting. A console pointed elsewhere would still list, disable and remove clients against the fixed host. That split is worse than having no setting at all.

I'll pass Constants.ServerEndpoint at each of the four sites. I won't add a per-class endpoint property or thread the address through a constructor, because the other call sites are moving to the same shared value. One source keeps every request on the same backend. ServerEndpoint is becoming a static readonly field rather than a const, so it is read at type initialization. A malformed configured value could then surface as a type initialization failure of Constants the first time any of these methods runs, because the authority helper reads Authority off a null Uri. That failure comes from Constants itself, not from these call sites.

The request bodies stay untouched, including the ClientProduct string. The other hardcoded host literals in the project still need a look, and the other call sites appear to be switching in the same way. A test should set ServerEndpoint in appSettings and check that the list, disable and remove requests all go to that address. With the key absent or empty, the requests should go to the default.